The sequencer model does not build against the current QuaneDor.Info enums. The misspelled SourceTypeEnum.Curent member is no longer available, so the analog channel code needs to use the correctly spelled current source type. That way, current channels still get Type 0 and voltage channels still get Type 1.

In both AnalogChannel-style constructors of this file, the one taking chInfo alone and the one taking chInfo with an explicit index, Type is set to 0 when chInfo.SourceType equals SourceTypeEnum.Curent and to 1 for Voltage. Other source types leave Type as it was. The enum now spells the member Current, so these comparisons need to use that name. I am only correcting the spelling at both sites and keeping the logic and the "leave Type unchanged" behaviour as they are. I am not collapsing the two constructors, since that is outside this fix.

While I'm here, I am also dropping the RetBase.FileUtils and RetBase.Charts usings, which appear to be unused; I should confirm the file still compiles without them. A sibling model file switches from ANALOG_SIGNAL and SIGNAL_GENERATOR to Current and Voltage, and the new RLModelSettings class already uses SourceTypeEnum.Current. A test should check that a current-source channel yields Type 0, a voltage one Type 1, and any other type keeps the prior Type.